The lookup-and-delete block names its result collection `FileFound`, a singular name for a collection that can hold several entries. The code loops over it to delete every version. It should be renamed so readers see it is a collection. Behaviour must not change.

The block calls FilesFacade.GetFileList with FileScope.All, the single category, and either user id 0 or QueueControllerUser.UserID depending on ForAllUsers. It stores the FileListPrimaryCollection in a local called FileFound, checks its Count, and deletes each entry with DeleteIpPbxFile. The singular name fits poorly with the foreach and with the comment about deleting "all versions". It also sits awkwardly next to the loop variable File. I am renaming the local to FoundFiles, a plural that reads correctly in both the Count check and the iteration. I am keeping the loop variable and the call arguments as they are, so this stays a pure rename.

The local is method-scoped, so nothing outside this block depends on its name. I still need to check the rest of the method, including the debug log after the loop, for any remaining FileFound reference, and to make sure the build passes. No new test is needed. Existing tests of the delete path should behave exactly as before.